The contract rejection test only checks game state, not what the settlement contracts tab shows. I want it to also check that the tab's reward shows the offer's full value (price times amount), and that a reopened tab shows the new offer after a day.

Right now the test opens the town's contracts tab only to click "Reject" and then checks model state: the offer is deprecated, the town has no contract, and no auction is running. After a day passes, it takes the new DeliveryContract from town.contracts.currentContract and checks that it is not the same object as the old offer. Nothing checks what the tab's reward view shows, so a wrong total or a tab still bound to the old offer would pass.

I'll keep the tab from ContractsTab(town) in a local variable. Before rejecting, I'll assert that its rewardUIView.money equals the offer's price times its amount, which needs the cast to DeliveryContract. After RunDays(1), I'll open a fresh tab and assert the same product for the next contract. That fixes the expected total as price times amount, and confirms that a newly opened tab picks up the current offer. It doesn't check whether an already open view refreshes, which is a separate question. This is test code only; whether the view does this correctly today still needs checking when the test runs.